Loading a curve file fails with the "overlapping curve blocks" error whenever a block ends at 360°. A position of 360° is meant to wrap back to the first node at 0°, so such a curve is valid and should load without the error.

When a block boundary lands on 360°, the method sets posX to 0 so that the block joins the first node. It then compares posX against lastGuideNode.PositionX to catch overlapping blocks. After the wrap, posX is 0 and the last node sits at some larger position, so the check throws even though the file is fine. There is a second gap as well. When the lookup loop finds an existing node at posX, it returns that node but never updates lastGuideNode. A later block would then be checked against an older, stale node.

I want to remember that the wrap happened before overwriting posX, and skip the ordering check only for that case. I don't want to loosen the comparison in general, because real overlaps must still be rejected. Negative positions still throw through the earlier check. I also want the lookup to record the node it reuses in lastGuideNode, so ordering stays correct afterwards. A test should load a curve whose last block ends at 360° and confirm it shares the 0° node. It should also confirm that a genuinely overlapping block still raises FormatException.